There are three problems in the main window. First, when site selection is closed other than by OK (cancel, the close box, or after backing out of the password prompt), the previous site stays current, and the title can keep naming it. It should behave like the cancel button: no current site, and the plain title. Second, each click on site settings opens another copy of the settings screen. Clicking again should bring the open one forward, and the main window should be big enough to show all of it. Third, for a server that does not use SSL, transfers still go to the SSL folder. With an empty folder this can hit the account root, so deleting the main site must leave the rest of the account alone.

OpenSiteSelection only acts when P0001 returns OK in add mode. Any other result leaves AdvanceProperties.SiteId and EditMode as they were, and Text keeps whatever site name was set earlier. I reset Text to TITLE before showing the dialog, because P0001 sets the title itself when a site is chosen. On any non-OK result I clear SiteId and EditMode. With SiteId cleared, OpenSiteSettings already returns null, and that gives the "no current site" behaviour for free. A test should drive select, then cancel the password prompt, then close the selection form. It should check that both properties are empty, the title is TITLE, and OpenSiteSettings returns null.

OpenSiteSettings creates a new S0603 every time it is called with a current site. I keep the open one in a field. If that form exists and is not disposed, I activate it and return it. Checking IsDisposed means a closed screen gets replaced instead of being reused. The screen's size follows the font, so it can spill past the MDI client area. After showing it, I measure the MdiClient's ClientSize and grow the main window by however much the child's Right and Bottom exceed that area, never shrinking it. I grow the parent rather than resize the child, because resizing the child could clip its controls. The test should check that a second call returns the same instance with a single MDI child, that the child's bounds fit inside the client area, and that a new instance is returned after Close.

For transfers, FtpSslDir is filled from server.SSLInitFolder whether or not SSLUse is set. I pass an empty string when SSL is off. That alone is not enough. An empty path passed to a bare CWD takes many servers to the account root, and the staging SSL path would become just the separator plus the test directory name. So in the other files, DoCwd refuses an empty folder, the test SSL path stays empty when there is no SSL folder, and the site upload skips an empty server path as having nothing to do.

The fixture's server row now needs SSL_USE = 1 so the existing SSL tests keep their meaning. A new test switches SSL off, deletes the main site, and asserts that the main site's page is gone while files elsewhere in the account and at the root survive.